Right after swapping to the second weapon, its fading icon is drawn above the player at the wrong height. The vertical offset uses the other weapon's sprite height, so when the two weapons have different sizes the icon floats or overlaps. The icon should sit correctly based on its own size.

In both drawing branches, when Equipped is 2 and justSwapped is set, I draw SecondWeapon.Character with a fading alpha above the player. The X offset already centers on SecondWeapon.Character.Width. The Y offset, however, subtracts CurrentWeapon.Character.Height from Position.Y minus 80 in one branch and minus 75 in the other. So the icon's bottom lands at a spot set by a different texture's height. When the two sprites happen to match in height nothing looks wrong, which is probably why this went unnoticed. When they differ, the swapped-in icon is placed too high or too low.

The fix is to use SecondWeapon.Character.Height in both places, matching the width term and the texture actually being drawn. I leave the 80 and 75 base offsets and the alpha handling as they are, and I keep both branches consistent. Other draw calls in this method that use CurrentWeapon may be fine because they draw CurrentWeapon, but that still needs a look. A check should place the fading icon with weapons of unequal heights in both branches and confirm its bottom edge sits at the same offset either way.